In the menu editor, the variable that holds the return value of File.Macros.AddItem is named theID, yet the value is a list index and not a macro ID. The name should say it is an index, so readers stop mixing it up with the real macro ID.

When a new macro is made for a menu item, the code ensures a bitmap exists, then stores the macro with File.Macros.AddItem and keeps the result in theID. It disposes the local macro and reads the stored one back with File.Macros.ItemFrom(theID). The comment already says AddItem returns an index. A few lines later the code assigns newMacro.ID, a Guid, to m_EditMenuItem.MacroID, so two different "IDs" sit close together. A reader could easily think theID is what the menu item stores. Renaming the variable to index makes it match the comment and what ItemFrom takes.

The change is a local rename of one variable used in two places. Behaviour stays the same, and no other code needs to change. Nothing new needs testing. Any existing test that covers adding a macro and reading back its ID and menu text should still pass.